The solution no longer builds cleanly. The parameter setting's Reference field is now a plain integer, so the calibration loader can no longer assign the parsed RefType to it. Loading CalibrationParameter should compile again and still store the same reference value.

Right now the loader reads the "RefType" string from the CalibrationParameter section with iNIC.ReadString. It turns that string into a DataStruct.ReferType with Enum.Parse and assigns the enum straight to paraSetting.Reference. The settings type probably now holds Reference as an int, perhaps so it no longer depends on the enum's namespace. Assigning an enum to an int needs an explicit conversion in C#, so this line stops compiling. The smallest fix is to keep the Enum.Parse of the name and cast the resulting ReferType to int. I don't want to read the field as a number from the file. Existing files store the enum name, and changing the format would break files that are already written.

Other files are only dropping using directives that refer to namespaces that appear to be gone. Any other place that reads or writes Reference as a ReferType still needs a look, especially the matching writer. Two known problems remain: an unknown name makes Enum.Parse throw, and numbers are parsed with the current culture. Both deserve separate attention. A test should check that a file storing each ReferType name loads into Reference as that member's integer value.